Across the add-on's test suite, the class summaries and test method names carry job-number prefixes such as J10_, J11_, J12_ and J11_J12_, and summaries like "J10-J12: …". Those codes mean nothing to someone reading the code or looking at a test runner. They also clutter the names and will go stale if the numbering ever changes. I want the tests in the business-account subledger class to be named and documented by behaviour alone, matching the cleanup across the other test classes, so that the names describe what is checked without any outside reference.

Right now BusinessAccountSubledgerTests has a summary that opens with "J10-J12:", and every test method is prefixed with a job code. Examples are J10_FirstSaveAddsAZeroDetailPerPeriodAndPasteCopiesTheDetails, J11_DistributeSpreadsTheAmountInCents and J12_LoadToBudgetSavesTheRowsThenTheGlBudgetScreenRefuses. The last one is J11_J12_Rules, where the prefix is nearly the whole name. The rest of each name already says what is being checked, so the prefix adds nothing a reader can use. It only ties the test to a numbering that lives outside the code. The same pattern appears in the general subledger, allocation and GL budget test classes, and they are all being cleaned up together.

The fix is to drop the prefix from each method name and the "J10-J12:" lead from the summary. The rest of the summary wording stays: "The business-account subledger (configuration, amounts per period, distribute, load to GL budget)." I considered moving the codes into an xUnit Trait or a comment so the mapping survives. But nothing in the classes reads such traits, and the other classes are losing their codes outright. A partial scheme would be the worst result, so I'm removing them everywhere.

One name needs thought. J11_J12_Rules becomes plain Rules. That is short, but the class name already sets the scope, and the sibling class uses EventRules in the same spirit. After stripping, I need to check that no two methods in the class end up with the same name. Looking at the list, FirstSave…, AYearShorter…, DeletingLoadedDetails…, DistributeSpreads…, AnAssumptionCodedEvenly…, WarnsWhen…, LoadToBudget… and Rules are all distinct. The InlineData rows on DistributeSpreadsTheAmountInCents are bound by position, not by name, so the "Evenly" and "SEASON" cases are unaffected.

Other things may still refer to the old names. I should search the solution for strings like "J10_", "J11_" and "J12_" in test filters, CI scripts, docs or comments. The same goes for the J6–J9, J23–J25 and J28–J33 codes in the sibling classes. I also want to catch comments inside method bodies that cite a code. The GL budget class has one, which now reads "only 'Manually' lines are distributed; the others are locked" without the codes.

Behaviour is untouched. Only identifiers and documentation change, so the test bodies, assertions and setup helpers like SaveView, StoredDetail and OpenBudget stay as they are. The check is simply that the project compiles and that the same number of tests are discovered and still pass under their new names. No new test is needed. A quick look at the runner output to confirm the new names appear and nothing was dropped should be enough.